Every request in these package views creates a fresh HttpClient that is never disposed, so each load or clear of the package list leaks its handler and connection. The same leak shows up across the app's views. The clients should be released when each request finishes, with request behaviour and error handling otherwise unchanged.

In both the package-list load and the clear call, the method does `var client = new HttpClient()` inside a try block. It sets `MaxResponseContentBufferSize` to 1024 * 250, waits 200 ms and builds the URI from `Settings.ServerUrl`. Nothing ever disposes the client, so the handler and its sockets hang around until finalization. Repeated refreshes and clears keep piling them up. I'm using a `using var` declaration so the client is disposed when the enclosing scope exits, on both the normal path and the exception path. A shared static client would avoid per-call setup, but these methods each configure their own buffer limit. The same per-call pattern runs through the other views I'm updating, so scoped disposal stays the smaller, consistent change.

The edge case is that an oversized response makes the read throw. The comment says the exception is swallowed below. Disposal must not change that, so the limit, the delay and the catch stay exactly as they are. A test could load and clear repeatedly and confirm both succeed without accumulating connections. It should also check that an over-limit response still gets swallowed.